Resetting the game from the menu leaves stale state. After onClickReset the balance, factories and save file are cleared, but other things carried in memory survive: an active money multiplier, the buy multiplier, quest progress, and the first-run flow. The cutscene, consent panel and tutorial do not come back, and the menu can still show buttons that a new player should not see. Reset should leave the player exactly where a first launch does. Then a fresh playthrough, including quests and a later restart, behaves like a new game.

Right now the reset handler zeroes the item amounts and then calls Instance.NewGame() and Singleton<UIManager>.Instance.LoadUI(). That only resets whatever NewGame and LoadUI know about. Everything else is left as it is in the live objects: the MoneyMultiplierManager's active multiplier, GameManager.CurrentBuyMultiplier, quest list items and their unlock panels, the cutscene, the consent and tutorial panels, and the menu buttons. Each of those would need its own reset path, and every new system would need another. It is simpler and more faithful to reload the active scene with SceneManager.LoadScene(SceneManager.GetActiveScene().buildIndex). Once the save is deleted, every Awake and Start runs as on first launch. Static state such as the buy multiplier probably still needs a check to confirm that it is re-initialised on load and not kept.

The test harness has to support a scene reload. Today Scene.Load builds the scene once. I'll split asset loading from building: load the data once into fields, the way Unity keeps assets across loads, and hook EngineLoop.BuildScene so that LoadScene rebuilds from the same assets. Open also has to clear closedAfterStart before it rebuilds. Load should create the save folder too.

The test should leave dirty state before the reset: a bought store, a finished quest, a rewarded-ad multiplier and a changed buy multiplier. After the reset it checks the HUD, the factory count, that the multiplier is off, that the buy multiplier is 1, that the cutscene, consent and tutorial panels are shown, that ItemsButton is hidden, and that the save is gone. It must also show that the reloaded scene still works: the quest is locked again, it can be played, and after a restart the energy spent persists.